The cannon's aiming controls, including the Fire button, pop on and off abruptly when the ball enters the cannon and when it is fired. They should fade in as the cannon rises into its aiming position and be fully hidden once the shot goes off, so that the handover from ball aiming to cannon aiming and back reads smoothly. The cannon tests need to confirm that the controls reach full opacity while aiming and are fully transparent right after firing, without losing any of the existing checks on state, cameras and launch velocity.

Today the cannon test puts the ball in the cannon and steps 45 frames. It then checks that Controls is in the Cannon state, that ball aiming is off, that the CannonAiming object is active and that CannonAimingCamera is enabled. After 200 more steps it reads the cannon's local position of 0, 3.8, 0, the trajectory preview and the CannonAiming position. None of this looks at how visible the aiming controls are. The fire test checks the launch velocity, the return to the Ball state, the hidden preview bullet and the cameras, but again nothing about the controls fading away. So the new fade behaviour has no test yet.

For the fade-in I want one visible element whose colour I can read, and the Fire sprite under CannonAiming/CannonAimingElements is the natural choice. If the elements share one alpha, Fire stands for the whole group. I read its SpriteRenderer.color right after the step 45 checks, while the cannon is still rising, and expect "1, 1, 1, 1". A partial value would tie the test to the exact fade speed, which is fragile, so I only assert that the fade has finished by then. If the fade turns out to be slower than 45 steps, the sample has to move, not the assertion.

For the fade-out, reading a single sprite colour would be less direct than reading the group's alpha through Controls.cannonAiming.elements.alpha. So the production side probably needs the cannon aiming to expose its element group with an alpha that Controls can reach. I read it right after the shot, before the 400-step wait, and expect "0". That pins down that firing hides the controls at once, or at least by the end of the aim-and-fire sequence, rather than leaving them visible while the follow camera takes over. I still need to check whether the fade-out is instant or stepped within AimAndFire. Either way, the expected "0" tells me the controls must be gone by that point.

Inserting the two reads shifts the later indices. In the aiming run the cannon position moves to o[6], the two preview readings compared with NotEqual become o[7] and o[9], and the CannonAiming position check of "100, -1.4, -30" moves to o[8]. In the fire run the expected run after index 3 grows to six entries with "0" inserted after the CannonFollowCamera value, and the resting position used for the follow-up shot moves to fired[9]. I have to get these right or the later shot starts from the wrong place.

Beyond the test, the scene building probably needs Fire nested under a CannonAimingElements child of CannonAiming, and the aiming component needs to drive the fade each step while the cannon is active. I also need the fade not to interfere with CannonAiming.OnTurnLeft. The preview still has to follow the turn during the fade, and the existing NotEqual check keeps covering that.